When a background image is placed on a card, the image area is sized wrongly whenever the card is relatively wider than the image: its width comes out scaled by the inverse aspect ratio. Also, deleting the background image leaves a stale preview and only resets the colour. Images should fit with their real proportions, and delete should fully clear the image.

In the branch where Card.CardArea.Width / p.X is at least Card.CardArea.Height / p.Y, height is the limiting side. The fitted rectangle should take the card's full height, with width equal to that height times the image's width-to-height ratio. The present code multiplies by p.Y / p.X instead, so the rectangle in image1Geo is squeezed or stretched. The fix is to use p.X / p.Y. The other branch probably needs a look for the same inversion, and square images give the same result either way. A test should use a non-square image in a wide card area and check that the rectangle is centred with width Height * p.X / p.Y.

bt_delete_Click only repaints Card.CardArea.Background with CardBackground.Solid_Color. That leaves img_preview showing the old image, and it skips the normal drawing path. I would rather clear img_preview.Source and call DrawBackground(null), so removal goes through the same code as drawing. DrawBackground probably already handles null by painting the plain background, but that still needs confirming. The resize handler in another file now reads the image from bgControl.BackgroundImage rather than Card.BackgroundImage. So I should also check that the image kept there is cleared on delete, otherwise a later resize could bring it back.